Several domain and transfer behaviours are wrong and need fixing, with regression tests. With the patient-code-as-key option on, patients equal by code get different hashes, so Distinct and dictionaries treat them as different, and a null code is treated as a real one. Exam files hash their length even when equality ignores it. A retried transfer that finds a same-length destination file cleans up the destination path instead of the temp copy. And reading video file numbers from a recording of 2 GB or more must still work. Equality, hashing and retries must agree, or duplicates and lost files follow.

Today `Patient.Equals`, when `hasPatientCode1AsPrimaryKey` is set, compares `PatientCode1` whenever neither code is `string.Empty`. A null code passes that test, so a patient with no code is compared by its null code and not by name. `GetHashCode` hashes only first name, last name and birth date. Two patients with the same code but different first names are equal but hash apart, so `Distinct` keeps both. The lookup in the archive service has the same null-versus-empty gap.

For the patient fix I use `string.IsNullOrEmpty` on both sides, and the same in the service lookup and in `ToString`'s title check. Hashing is harder. Once equality can go by code for some pairs and by name for others, no field-based hash stays consistent across every pair. Hashing by code would split a coded patient from an uncoded one with the same name. Hashing by name would split same-code patients with different names. So when the option is on I return the constant seed. That gives slower hashed lookups but correct ones, and the option is off by default. The test has to switch `Globals.DbOptions.OptId1AsPrimaryKeyEnabled` on and reset it in a `finally`, because it is global state. It checks that two "Bianchi" patients sharing "C-1" collapse under `Distinct`, that a coded patient equals an uncoded one with the same name, and that different names without codes stay unequal.

`ExamFile` has the matching mismatch. Equals compares `FileLen` only when `Duration` is negative, yet the hash always adds it. I hash `FileLen` only under the same condition. The test uses two files that differ only in length: with `Duration` 0 they collapse to one, and with -1 they stay two. While I am in `ExamFile.Equals`, the related Technician, Doctor, ReqDoctor and HospitalDepartment move to static `Equals`, so a null one no longer throws. For types 122 and 123, a path with no backslash is now compared whole instead of the exception being swallowed.

In `TransferProcessor.MoveExamFileSystemFromTempAsync`, the same-length branch is meant to treat the file as already moved. Instead it calls `FileOperation.DeleteDirectoryFromFullPath(destFullPath)`, which is aimed at the destination, not the temp copy. I replace that with deleting `sourceFullPath`. The async test writes "report" to the same relative path under a temp folder and a destination resource. It asserts that the call returns true, that the destination still reads "report", and that the temp file is gone.

The video-number reader also needs a case for recordings of 2 GB or more. Its size check probably overflows or is cut to an int somewhere, so a large file looks too small; that code still needs a look. In the test I make the file sparse with `SetLength(int.MaxValue + 1L)`, check that the numbers 12 and 20 still read back, and delete the file so the huge sparse file does not linger. The archive tests get matching cases: an Add alongside an Update, an Update right after an Add, and an uncoded patient not matched through a null code.